The validation service has some clutter that makes it harder to read and review. One loop variable is named `type`, which reads like a keyword. A boolean expression is wrapped in a redundant `? true : false`. The message caption is built from a variable that is always null, with a comment explaining why the fallback never matters. Tidy these spots without changing any behaviour.

Three spots in this service add noise without adding behaviour. The lookup over `rules.ValidationTypeMapper` names its loop variable `type`. That works in C#, but it reads like the keyword and looks odd next to `validationType`, so I'm renaming it to `typeMap` to match its `ValidationTypeMap` type. The empty-string check ends in `? true : false` on an expression that is already a bool. Dropping the ternary returns the same value. In the display code, `caption` is set to null and then, on the next line, set to `m.Title` if it is null or empty. The existing comment already says it is always null there. So assigning `m.Title` directly is equivalent, and the stale comment can go with it.

I'm deliberately not reworking the `Trim()` check, even though `Trim() == string.Empty` and `Length < 1` overlap. This pass is meant to be a pure cleanup, and changing the logic is out of scope. No new tests should be needed. Existing tests around type-ID lookup, empty-string validation and message captions should still pass unchanged. If one of them checks that a caption equals the message title, that check confirms the simplification.